The game-over flow in GameController is hard to follow because of its naming. A field called showType2 holds the screen that should come up after the Facebook/high-score screen, and a method called ShowGameOverItems2 only shows the game-over panel. Neither name says what it does. Nobody reading the end-of-game sequence can tell what the "2" means. I'd like these names to describe their role, with no change to how the game behaves.

GameController has two state fields. showType says what is on screen now. showType2 says what follows the Facebook screen: kShowGameOver in one branch, kShowSaveMe in the other, set just before highScoreObj.ShowHighScoreScreen is called. When that screen is dismissed, the else branch copies showType2 into showType. Then the handler that hides facebookGroup either calls ShowGameOverItems2 or goes down the save-me path. ShowGameOverItems2 just calls SharedController().gameOver.ShowObjects with the score, the high score and currentRank. The "2" suffix only separates these from the primary field and from some other game-over method. It hides the fact that one is a queued next state and the other shows the game-over panel. I'll rename them to nextShowType and ShowGameOverPanel.

This is a pure rename. I'm not restructuring the flow, for example by passing the next screen as an argument, because the deferred assignment is how the handoff works today and changing it would risk behaviour. Both fields are private, so all the uses should be inside this class. Still, ShowGameOverItems2 could be called by name from an Invoke string or a SendMessage, and a rename would silently break that. I need to search the project and the scenes for the old string before I rename. The related cleanups that rename cryptic fields in other scripts follow the same approach. To test it, play through both paths, the new high score with save-me and the one without, and check that the same screens appear in the same order.